In LAN fight mode, the joining player's spawn request never reaches the host. When the local player starts, the code calls `CmdSpawn` with the wood-position XML and the second player's packed position, but the call just runs on whichever machine makes it. As a result, the server never builds the scene from the client's data.

`CmdSpawn` should behave as a real networked command. When a remote client calls it, the server should run it with the same string and the same packed integer. When the host calls it, it should run directly. Without this, two-machine play cannot start correctly.

Right now `OnStartLocalPlayer` calls `CmdSpawn` as a plain method. It passes `GameStatus.getWoodPositionXmlStr()` and the position int packed as `x*100+640` times 10000 plus `y*100+360`. Nothing serializes that call or routes it to the server. Nothing registers `PlayerSpawnMother` with the networking layer as having a command either. A remote client therefore runs the spawn logic locally, and the server has no handler that could receive it even if something were sent. That is the whole gap.

I need two pieces. The first is a client-side sender. It checks that `NetworkClient.active` is true and otherwise logs an error. If `isServer` is true (the host case), it calls `CmdSpawn` directly. Otherwise it builds a `NetworkWriter`: a zero short placeholder, message type 5, a command hash, the object's `netId`, the string, and the int as a packed uint. It then hands that to `SendCommandInternal` on channel 0. The second piece is a static invoker that reads the string, then the packed uint cast back to int, and calls `CmdSpawn` on the target object. It refuses to run unless `NetworkServer.active`. A static constructor sets the hash and registers the invoker through `RegisterCommandDelegate`, and also registers the behaviour with `NetworkCRC`. I could give `CmdSpawn` itself a branch that sends when not on the server. Keeping the sender separate is cleaner, though, because the server-side invoker must call the real body without looping back into a send. Then `OnStartLocalPlayer` calls the sender instead of `CmdSpawn`.

Edge cases. Read order must match write order exactly, so I'll document that next to the invoker. The packed position is negative when x is below -6.4. The uint cast on write and the int cast on read keep the bits, so negative values survive the round trip. The hash constant has to be identical on both ends. Since both ends use the same class, the static field covers that. I should still check that no other behaviour on the same object registers the same hash.

A test should cover three things. First, a remote client's call arrives at the server with the XML string and the packed int unchanged, including a negative packed value. Second, the host path runs `CmdSpawn` once without sending anything. Third, calling the invoker while no server is active logs the error and does nothing.